MIDI-driven faders never reach the full output range. MidiValueMath.Calculate treats its input as a 0–100 percent and caps the result at 100. The value it actually receives comes from Scale and spans 0–255. As a result, bounds and clamp limits above 100 are ignored, and the input is mis-normalized. Faders should use the whole 8-bit range end to end, and the docs should describe it correctly.

Right now Calculate divides scaledMidiValue by 100.0, interpolates between lowerBound and upperBound, and optionally mirrors the result against maximum. It then clamps to minimum..maximum and finally to 0..100 before truncating to a byte. Its input is the 8-bit value produced by Scale, so anything above 100 gives a normalized factor over 1 and overshoots upperBound. The final 0..100 clamp then throws away every output above 100, which wastes most of the byte.

I will normalize by 255.0 and widen the final clamp to 0..255. That way the full input maps exactly onto lowerBound..upperBound, and the output byte can reach its full range. I am keeping the rest as it is: truncation still applies, and inversion still mirrors against maximum. I will also update the stale comments and worked example, so input 51 with bounds 20..80 gives 32.

The docs on MidiFaderSnapshot describe MidiValue, Minimum/Maximum and LowerBound/UpperBound in percent terms and need the same correction. Callers that store Minimum/Maximum as percents probably need a look, since those values now act as 0..255 limits. Tests should pin down these cases: input 0 maps to lowerBound; input 255 maps to upperBound; results above 100 come through intact; the inverted case mirrors and then clamps; and fractional results truncate.